In the link tag constants for request data, the DdtLink constant carries the string meant for the request link, and DdtRqLink carries the plain link string, so code that looks up either tag gets the other one. Each constant should return the tag its name describes. Two doc comments also need fixing: the comments on the two sort-preference fields are swapped, and one summary is misspelled "Statue".

In the LinkRequestData struct, DdtLink holds "LinkRequestDataDdtRqLink" and DdtRqLink holds "LinkRequestDataDdtLink". The values are crossed, so anything keyed by these constants reads or writes the wrong tag. The sibling struct LinkDataRequest follows the naming pattern of name plus suffix, which confirms the intended mapping. I could swap the call sites instead, but then each constant's name would still contradict its value. Swapping the string values keeps the names truthful. One thing still needs a look: whether any stored data or configuration already relies on the crossed values. If it does, swapping them changes which saved tag each constant resolves to.

The same cleanup covers the comments. _sortLinkSelection is documented as sorting the labels list, and _sortLabelSelection as sorting the link labels list, so those two summaries trade places. The "Statue" summary on LinkDataRequest.Status becomes "Status". None of these comment edits change behaviour. A simple test should check that each LinkRequestData constant equals "LinkRequestData" followed by its own member name. That catches any future crossing.